The store chooser page no longer works with the rest of the store screens. The list now holds store detail items, but the page still expects the old store entity type, so tapping a store does nothing. It also still calls a selection command the view model no longer offers. The page should serve two cases. Opened plainly, tapping a store makes it the favourite. Opened for a product, tapping a store shows that product's stock there. Tapping the same store twice in a row must still work, and the page must again build against the current view model and list control.

Right now `Initialize` resolves a `StoreChooserViewModel` through `DependencyManager`, copies `ArticleId` onto it and makes it the `BindingContext` before `InitializeComponent`. After that it calls `ViewModel.InitializeAsync` fire-and-forget. `OnItemSelected` and `OnItemAppearing` filter on `StoreEntity`, and `OnItemSelected` hands the entity to `SelectStoreCommand`. The view model now fills `Stores` with `StoreDetail` objects and exposes `SetFavoriteStore` and `SetStoreDetailStock` instead of `SelectStoreCommand`. Both type guards therefore return early for every row, so neither handler does anything. The XAML base class `StoreChooserViewXaml` is also empty, so the `ArticleId` this code reads has no home.

The page already has `this.ViewModel` through `BaseContentPage<StoreChooserViewModel>`. I use that instead of resolving a second instance, so the page and its bindings share one object. `BaseContentPage` probably owns the `BindingContext` assignment, which I still need to confirm. I move `ArticleId` onto `StoreChooserViewXaml` as a protected property, where 0 means "choose a store". I only push it to the view model when it is above 0, so a plain chooser leaves the view model's id alone. The `IsStockList` property decides the action: `SetStoreDetailStock` when a product is in play, `SetFavoriteStore` otherwise. It probably derives from that id, which is worth checking.

The handlers have to be hooked in code after `InitializeComponent`, not from XAML. The `StoreList` control declares its own `ItemSelected` and `ItemAppearing`, and these hide the `ListView` ones. The rows raise the platform events, so hooking through the derived type would listen to events that never fire. Casting `StoreList` to `ListView` reaches the real ones. I also need to make sure the XAML no longer attaches the same handlers, or they will run twice.

Edge cases: clearing `SelectedItem` after a tap raises a null selection, and the null guard must keep ignoring it. Anything that is not a `StoreDetail` is skipped. The view model reports `HasMore` as false, so the paging logic in `OnItemAppearing` should be checked to make sure it doesn't request a page that never comes. A test should pin down three things. A tap with `ArticleId` above 0 runs the stock command, and with 0 runs the favourite command. The selection is cleared afterwards and the second event is a no-op. Tapping the same store again fires the command again.